The private helper in ImportPatientSettings is named PopulatePatientsettings, with a lowercase "s" in the middle. That breaks the PascalCase used elsewhere and makes the method harder to read and search for. It should read PopulatePatientSettings. This fits a wider cleanup of misspelled and unclear names across the Encore.BL.Entity import code.

The ImportPatientSettings constructor gets an AppConfigFacade, then builds _entitySettings by calling the private PopulatePatientsettings with the patient ID and the list of PatientDTSetting items. That method creates an EntitySettings and loops over the DTOs. Only the casing of the name is wrong; the behaviour is fine. Because the method is private, I expect just two places need to change, the declaration and the constructor call. I'll probably still search for any reflection or string lookup of the old name before dropping it.

I'm renaming it outright rather than adding a wrapper, since nothing outside the class can call it. Sibling classes are getting the same treatment, such as _dowloadRxLinks becoming _downloadRxLinks and vague locals getting clearer names. No behaviour changes, so no new test is needed. Existing tests that build ImportPatientSettings should compile and pass unchanged.